When a sale is built and the member box holds a Tag that is an empty string instead of null (for example after a member is cleared), building the sale record fails, because the member ID cannot be converted. A sale with no member should simply record member ID 0.

When the sale model is populated, MemberID is set to 0 only when txtMember.Tag is null. Otherwise the Tag goes to Convert.ToInt32. If some path sets the Tag to an empty string, probably when the member is cleared or reset, Convert.ToInt32 on "" throws a FormatException and the sale cannot be assembled. Null is not the only form "no member" takes, so the check has to accept both.

The smallest fix is to extend the existing ternary so that a Tag whose ToString() is null or empty also yields 0. I keep Convert.ToInt32 for real values rather than switching to int.TryParse. TryParse would quietly turn garbage into 0, and I only want to accept the empty case. A whitespace-only Tag would still throw. It is worth checking whether any code sets such a value. Other places in the project that read txtMember.Tag probably need the same check. A test should cover a null Tag and an empty-string Tag, both giving 0, and a numeric Tag that converts as before.